With settings changed but not applied, choosing Exit from the menu should ask whether to discard them before the window starts closing. Saying no should leave everything as it was, saying yes should close without asking again, and closing by other means should still ask.

Today exitToolStripMenuItem_Click just calls Close(), and the only guard is MainWindow_FormClosing. When device is not null and ApplyButton.Enabled, that handler asks through confirm() whether to drop the unapplied settings. So an Exit from the menu only reaches the question once a close is already under way. I want the menu path to ask first, with the same text and the "Exit Confirmation" title, and to return without calling Close() if the user declines.

FormClosing still has to guard the title-bar close and any other route. If I leave it as it is, an Exit the user has already confirmed would ask a second time. I could drop the check from FormClosing, but that would leave the other routes unguarded. So I will set an exitConfirmed field only after the user accepts, and have FormClosing skip its question when that field is set.

To check the result by hand:
- Exit with unapplied changes, declining, keeps the window open.
- Exit, accepting, closes with exactly one prompt.
- Closing from the title bar still prompts.
- With no device, or with Apply disabled, Exit closes without any prompt.